The employee pages tests cover only the wallet page, so nothing checks which people the employee list shows. The list should show a store's active employees of the listed roles and leave out inactive employees and other roles. A regression there would quietly expose or hide staff, so we want a page-level test that fixes this behaviour in place.

Today EmployeePagesTests renders the wallet pages only, and its Answer override returns null for every request. The fake HTTP backend behind the Employees page returns no data. To test the list I have to give Answer real payloads. For the store path I return an empty object, which is probably enough for the page to load. For the store's employees path I return a small JSON array. I build the paths from StoreId so they match whatever store the PagesContext base selects. Every other request keeps returning null.

The array needs three people, each testing one rule. Annelies is active with primairyRole 1L << 17 and should appear. Bertus has the same role but is inactive and should not. Casimir is active but has role 1L << 40, which should be off the list. I assume 1L << 17 is one of the listed roles and 1L << 40 is not, and I still need to confirm that against the roles enum. The field name primairyRole has to match the model's JSON name exactly, misspelling included, or deserialization silently drops the role. I render Employees through RenderWithDialogs and use WaitForAssertion for Annelies because the data arrives asynchronously. Once she is in the markup, I assert that the other two names are absent. Checking for Annelies first means the absence checks cannot pass on an empty, still-loading page.